A mode's config GUI has no way to learn when players join or leave the game being set up, or when a player switches teams. So per-player or per-team settings go stale until the screen is rebuilt. The GUI should be able to react to these as they happen.

Today MPModeConfigGui's IGameInfo hands out only the RpcManager, the LocalPlayer, and a Players enumeration. IPlayerInfo offers ship count, total ship value, and per-ship cost. A config GUI that builds rows or team totals from Players gets a snapshot and nothing more. I could have GUIs poll Players every frame and diff it, but that is wasteful and error-prone. Instead I will add PlayerAdded and PlayerRemoved events to IGameInfo, carrying a small PlayerEventArgs that wraps the IPlayerInfo and rejects null. I will also add a TeamChanged event to IPlayerInfo, so subscribers attach per player.

Every implementer has to change with this. The prototype game info used only for mode metadata throws on Players and never has players, so there I make the events empty add/remove accessors. The real implementations probably need a look to raise these events at the right moments. A test should check that the events fire once per join, leave, and team move, and that PlayerEventArgs throws on null.